The reader library fails in three situations that real hardware produces. If the device has already sent a byte on the serial line before the library opens it, connecting can hang or fail. A CAN reply that spans several transport packets comes back wrong when the last data packet is padded to full length, so a 10-byte firmware version is corrupted. And two threads sending commands at the same time can get each other's replies. All three should just work.

The serial transport test calls `reader.Connect()` directly and asserts the result. If the handshake blocks on a stale byte left in the line, the whole test run stalls instead of failing. I want the test to write a single byte into the simulator end before the library opens its port, then run `Connect` on a task and require it to finish within 5000 ms and return true. The byte is probably being read as part of the first reply, so the connect path needs to discard or tolerate input that predates it. I still need to check the serial sender for where that happens.

In the CAN sender, each TP data packet appends `msg.LEN - 1` bytes to `responseData`. That is fine for the 14-byte product code. For a 10-byte reply, though, the last DT carries 3 payload bytes and 4 padding bytes, and the padding gets appended too. Capping each append at the bytes still missing from `tpTotalLen` is simpler and more robust than guessing the payload length from the packet count. The test asserts `GetFirmwareVersion` reads "v3.0.1" right after the 14-byte case, so both the exact-fit and the padded last packet are covered.

For concurrency, commands on one reader need to be serialized end to end, so that one thread's reply frames are never consumed by another thread's wait. The test runs five firmware-version reads on a background task while the main thread does five product-code reads, and both sets must come back correct. That pins down that the replies are not mixed, and the reader jobs test does the same with twenty reads on each side.